The override of ReadIQDataFromFile only loads IQ data from a file when the data source's simulation type is None. Other measurements now gate file-based capture on the Normal simulation type, so this one no longer reads the file in that mode. It should load file data under the same condition as the rest of the family.

Right now the override of ReadIQDataFromFile checks two things. DataSourceLocationType has to be PhysicsEnums.LocationType.File, and DataSourceSimulationType has to be PhysicsEnums.SimulationType.None. Only then does it call File.Exists on DataSourceLocation and read the IQ data. The base virtual ReadIQDataFromFile and the capture-buffer path in the related measurement are both moving to PhysicsEnums.SimulationType.Normal as the "replay from file" condition. So this override would be the odd one out: with a file source in Normal mode it would skip reading and probably leave stale or empty IQ data. I'll align it to Normal rather than accepting both None and Normal, because one consistent gate is easier to reason about than a special case here.

The File.Exists guard and everything below it stay as they are. I'm also dropping the unused Agilent.SA.Signal import while I'm in the file. A test should set a File location type with SimulationType.Normal and an existing path, and check that the data loads. It should also check that any other simulation type, or a non-File location, skips the read.